The wait cursor in the Amazon store control is set from inside the background worker's DoWork handler, which runs off the UI thread. Touching a control property from there is not allowed in WinForms. The busy cursor should still appear whenever a track or album lookup starts, but it should be set on the UI thread.

Right now `this.UseWaitCursor = true` sits at the top of the try block in the `bgwLoadTrackList` DoWork handler. That code runs on a thread-pool thread, so it changes a control property off the UI thread. This can throw a cross-thread exception, or act unreliably when no exception is thrown. The cursor really belongs to whoever starts the work. There are two places that call `RunWorkerAsync`. One is the track path, which passes `track.AlbumASIN`. The other is `LoadAlbum`, which passes `album.ASIN` right after starting `lpLoad`. Both run on the UI thread.

I'll set the flag just before each of those calls and take it out of DoWork. I could marshal it with Invoke instead, but that adds a thread hop for no gain. One edge case: the track path's comment says a request is dropped while the worker is busy. If that happens, the flag is simply set again, which does no harm. The completion handler probably still resets `UseWaitCursor`, but I need to check that. A test should confirm that DoWork no longer touches any control, and that the cursor is set when either path starts.